The shared parking libraries now live under the RALNONO_Parking namespace instead of ACS_Parking. The camera-trigger code in ObviTix still points at the old namespace and no longer compiles. It needs to build against the renamed libraries and behave the same as before.

This file imports the Commons, Commons.VideoRecognition and Model namespaces under the ACS_Parking prefix. It also holds a static bll_Trigger field whose type is the fully qualified ACS_Parking.BLL.tc_cartriggerrecords. Once the libraries move to RALNONO_Parking, both the using directives and that qualified type stop resolving. The fix is a plain prefix swap to RALNONO_Parking on the same sub-namespaces. The camera fields (Dahua_Camera, NewIdentify_Camera, CameraE) stay as they are. They probably resolve through the renamed usings, which still needs a look.

I could add a using alias so the old name keeps working. That would hide the rename and leave two names for one thing, so I am replacing the name directly. The sibling ObviTix files get the same treatment, including fully qualified uses like RALNONO_Parking.Commons.Host and ConfigInfo aliases. I still need to search the project for any leftover ACS_Parking references. The main check is a clean build with none left. Runtime behavior should not change.